The outline drawn around a group of selected plots is wrong: it does not trace the border between plots inside and outside the group. The outline should follow exactly the grid lines that separate an included plot from an excluded one, including along the board's edges.

Inside `Segments()`, the boundary set `local` is built by keeping every entry of `edges` whose two endpoints differ in membership of `plots`. That test treats `e.Item1` and `e.Item2` as two neighbouring cells. The rest of `Segments()` chains these entries into polylines, so they are probably corner-to-corner grid lines, not cell pairs. If so, the filter compares two lattice corners against a set of cells, and the resulting outline picks the wrong lines.

I'll keep the edges as grid lines and work out the two cells each line separates. I'll assume cell (x,y) sits with its lower-left corner at (x,y). Then the line's smaller endpoint, `Vector2Int.Min(e.Item1, e.Item2)`, is one cell. The other cell is one step `down` for a horizontal line (equal y) or one step `left` for a vertical line. The line is part of the border when exactly one of those two cells is in `plots`. The chaining loop can stay as it is.

On the bottom or left edge of the board, the second cell has a coordinate of -1. It is never in `plots`, so an included cell there still gets its border line. I still need to check that `edges` actually contains the lines along the top and right edges of the board, and that the rest of the code draws cells with the same corner convention.

A test should check three cases. A single plot gives one closed square of four unit lines. An L-shaped group gives only its outer perimeter, with no interior lines. A group touching the board's corner is still fully closed.